Sharing a read from the previously downloaded list should also upload Bluetooth logger reads, not only NFC label reads. A Bluetooth read has no raw label data to send. It should still be marked as uploaded and reach the server with reader type "BT" and no blob.

The existing share test taps an NFC read (NFC0012345) and then checks three things. The device row is flagged IsUpload. The upload JSON carries the serial number. The blob is sent without the label's first 64 bytes, the same way the automatic upload sends it. Nothing in the test covers a Bluetooth-logger read going through the same manual share path. The upload builder probably assumes raw bytes are present, so a BT read either fails or sends a wrong reader type. The upload path needs a branch for reads that have no raw data. That branch should send "BT" as the reader type, omit the blob, and still set IsUpload and UploadId.

For the test, after the NFC share I drive the phone back into "Previously downloaded". There I open BT7654321, choose Table, and tap through to share it. Then I assert that its Device row has IsUpload set. I also assert that the JSON file named by its UploadId in server.ReadsFolder contains "readerType": "BT". I keep the NFC assertions in place so the raw-data case is still pinned alongside the new one.